In the patient search on the appointment screen, a search that finds no patient shows the "Paciente no encontrado" alert, but the previously found patient stays on screen. That includes their data, their address pins on the map and their appointment list. The same stale pins or list remain whenever a response has no addresses or no appointments. This makes it look as if the old results belong to the new identification. After a not-found search, the screen should show no patient, no pins and no appointments.

Right now the search handler only overwrites state when there is something to put in it. When Paciente is null or PersonaId is 0, it shows the alert and leaves this.Paciente untouched. Locations is rebuilt only when Direcciones is non-null and non-empty, and Citas only when Citas is non-null and non-empty. Whatever the previous successful search loaded therefore survives. The comments on those branches even say so. The fix is to treat every response as the full truth. I will set Paciente to null after the not-found alert. I will give the empty address case its own fresh empty ObservableCollection<Location>, and do the same for the empty appointments case. A fresh empty collection fits the existing style of reassigning the properties, which is probably what raises the change notifications the bindings rely on. That seems better than calling Clear on collections that might be null or shared. The response's addresses and appointments still go through processing even when the patient is not found, so nothing else in that flow changes.

Nulling Paciente has a side effect. Other code that reads Paciente, such as registration, which expects a patient already set by a search, probably needs a look to confirm it copes with null. A test should search a known identification and then an unknown one. After the alert is dismissed, it should check that the patient's name, the address entry and the appointment entry are all gone.